The formula-text code in FormulaParser, which turns parsed tokens back into formula strings, is full of explicit widening casts. It casts ushort and byte values to int before using them as indexers, loop bounds or in arithmetic, even though C# widens these values on its own. The casts add noise and make this hard-to-read logic harder to review. It also reads differently from the rest of FormulaParser, which is being tidied the same way. The aim is to remove the redundant casts so the code reads cleanly, with no change to any formula text it produces.

The two rendering loops in this part of FormulaParser walk the token stream and build text on a PendingTextStack. Along the way they index into several collections with small unsigned values. BuiltInFunctions.Entries is indexed by FunctionIndexToken.Index and by funcVar.Row. workbook.Formulas is indexed by ShortRecord.ZeroBasedIndex. The worksheet indexer takes a table's GetFirstValue and GetSecondValue. Each of these sites wraps the value in an explicit (int) cast. The attribute-spacing loops cast a byte count to int in the loop condition. The length computation casts both the BitConverter.ToUInt16 result and the ushort offset to int before adding them and casting back to ushort.

None of these casts does anything. A ushort or byte converts implicitly to int wherever an int is expected, so the indexers and comparisons compile to the same thing without them. In the length computation, adding two ushort operands already promotes both to int. The outer (ushort) cast is the only one that matters there, and it stays. So removing the inner casts is purely a readability change. The same kind of cleanup is going on across the other FormulaParser parts, such as ParseAreaToken and the tokenizer code. This keeps the partial class consistent.

I'm taking the simplest route: delete the (int) wrappers and leave everything else alone. One could also change the loop variables or the token accessor types, for example making the ushort counters over table.RecordCount into int. That would touch more lines and invite subtle questions about wraparound, and it isn't needed here. I'm also not touching the ResourceStrings.DecodeString separators or any control flow. The outer (ushort) cast on end has to stay, because without it the int sum would not assign to a ushort.

The one real risk is overload resolution. Removing a cast can change which member the compiler picks if a type has several indexers or overloads. I still need to check that the worksheet indexer, BuiltInFunctions.Entries and workbook.Formulas have no overload that takes a ushort or some other narrower or different type. If one did, the call would bind to it instead of the int version and could behave differently. I should also confirm what type funcVar.Row has. If it were ever a wider unsigned or signed type, the cast would be required and the build would fail, which is easy to notice. Comparisons like j < Entries[...].FirstCode stay int comparisons whatever FirstCode's numeric type is, as long as it widens to int.

Nothing else has to change for this file to compile, provided those member signatures accept an int. The matching edits in the other FormulaParser parts are independent; each file drops its own redundant casts. The further files in this cleanup probably follow the same pattern, but I'd still look at each one for overload issues rather than assume.

For tests, the point is to prove that output stays the same. I'd render formulas that use fixed-arity built-in functions and variable-arity functions, including the add-in path that goes through funcVar. I'd also cover named ranges, table references that join cell texts, and attribute tokens that emit spaces or line breaks, and check that the strings match what came out before. A formula whose encoded length sits near the top of the ushort range would also be worth pinning down, to confirm that end is still computed the same way.